A save started on a phone set to one language may break or misreport its play-day count when the game later runs in another language, for example Chinese first and then English. A save should load cleanly and count days correctly whatever the device language is.

Today the first-start date is written with DateTime.Now.ToLongDateString(), which uses the current culture. GetPassDay reads it back with DateTime.Parse, also in the current culture. A zh-CN long date is probably not readable as en-US, so the next launch under another language could throw or give the wrong date. The fix is to write the date with the "D" format in the invariant culture. GetPassDay then tries the invariant culture first and falls back to the current culture, so saves made before this change still load on the device that wrote them. I do not switch to a different stored format, because existing saves hold the long-date string. While I am in GetPassDay I also count leap days by taking the difference between January firsts, replacing the flat 365 per year.

This test pins down the round trip. It starts the game under zh-CN and quits, then starts it again on the same save directory under en-US. It checks that MainPanel shows and that GetPassDay returns 0. The original culture is restored in finally, so other tests are not affected.